In the image editor and the other shape editors, the move-drag code in OBB mode appears to rework the drag delta in the body's rotated frame, and its comments say so. The result is still the plain world delta. This misleads readers. The move math should show plainly that the delta is a world translation in both box modes, with no change in behaviour.

In OBB mode the image editor applies the inverse of `new Trsf(_StartRotation, Vec.Zero)` to `delta` in place. It then builds `worldDelta` by transforming `delta` with that same rotation. Rotating by R⁻¹ and then by R is the identity, so `worldDelta` equals the world delta, which Ctrl may already have snapped to the grid. The AABB branch uses `delta` unchanged. The comments claim the move happens in the start rotation's frame, but nothing is computed there. The detour only adds floating-point noise, which can nudge a grid-snapped position slightly off the grid.

I will set `worldDelta` to `delta` directly and replace the comment with one saying the delta is a world translation in both modes. I am not keeping a real local-frame move, because the code never produced one. The same round trip exists in the text, QR code, Bezier, path text and other editors, so each gets the same edit. In the QR editor the round trip used `Entity.Body.Rotation` rather than a start rotation, but it cancelled out all the same.

In one editor, removing the earlier `_ScaleAction!` use means the null-forgiving operator has to move to the later AABB check.

A test should drag a rotated body in OBB mode and check that `_PreviewBodyPosition` equals the start position plus the raw world delta, the same as in AABB mode. It should also check that a Ctrl-snapped move lands exactly on grid coordinates.